In the main-user path of the cash register details, "last withdrawal amount" comes from the newest cash record of any kind, not the newest cash-out. When the latest record is a cash-in, the reported withdrawal is usually 0 or wrong. It should show the amount of the most recent cash-out record, the same way the sub-user path already does.

Right now LastWithdrawalAmount in this branch orders all of objCashRecordsDetails by CreatedDate descending and takes the first CashOutAmount. Convert.ToDouble turns a null into 0. So any newer non-cash-out record hides the real last withdrawal. The comment above the line already admits this branch differs from the sub-user branch by not filtering on IsCashOut. The fix is to restrict the sequence to IsCashOut == true before ordering, which matches the sub-user logic. I'm comparing with explicit == true because IsCashOut is probably a nullable bool, and that way nulls get excluded. I also need to update the comment so it no longer describes the old difference.

Edge cases: if there are no cash-out records, FirstOrDefault still gives null, and the amount stays 0, as it did before. A cash-out record with a null CashOutAmount also still becomes 0. The other fields are untouched, including FirstInOutTime and the cash and check sums. A test should seed a cash-out followed by a newer non-cash-out record and assert that the cash-out amount is returned. It should also assert 0 when no cash-out exists.